The cash TaxFree amount prompt breaks on machines that are not set to a Spanish locale. On an en-US machine, "20,00" or "20.00" can be read as two thousand, and text that is not a number crashes the client. Amounts should be read the same way on every machine, with either a dot or a comma as the decimal mark, and bad input should just not open the TaxFree form. A failed start or stop of the latent terminal should also not crash the client, and the ActiveX mode should not change mid-session.

Today the cash TaxFree link handler swaps every dot for a comma and calls Double.Parse with the thread culture. That only works where the comma is the decimal separator. Under en-US the comma is a group separator, so "20,00" parses as 2000. A non-numeric entry such as "veinte" throws an unhandled FormatException. I will normalise the comma to a dot and parse with the invariant culture through Double.TryParse. A typed "20,00" and "20.00" then both give 20, and bad text falls through without opening the form. I am not switching to parsing with the current culture, because the operator's habit of typing a comma should not depend on the machine's settings.

The start routine sets m_bInicializado to false on failure. Right after that, it still reads the CSB and serial numbers, from either g_tpvpcImplantado or the DLL. After a failed start that object is probably null, and the read likely fails. I will fill those labels only when the terminal is initialised. The stop path calls ParaTpvpcLatente on g_tpvpcImplantado whenever chkModActiveX is checked, so it needs a null guard. Those paths also point to a wider gap: the ActiveX checkbox stays enabled while the other configuration fields are locked. Toggling it mid-session could make stop target the wrong backend. So it should follow the same bActivar switch as the other fields.

In the same area, other forms still parse the XML importe with the dot swap. They should parse it as invariant too. The "\rx0a" literal should become a real line break, and config values should be escaped into the request XML. Tests should run the cash TaxFree flow under en-US with "20,00" and expect importeOperacion 20.00. A second test should enter "veinte" and assert that no TaxFree form is left open.